The four table-reference properties (SeriesTableRef, ArgumentTableRef, ValueTableRef, ColorTableRef) are built with values from a property-kind type other than the one in Decorations. They should use the Decorations property kinds, keeping the existing per-slot pairing (boolean, time, text, number), so each slot is described with the intended kind.

The constructor builds each table reference as an ExpressionProperty and gives it a value mode and a PropertyKind. The file has no alias for PropertyKind, so the name binds to whatever type the namespace imports bring in. That type supplies members named Boolean2, Time2, Text2 and Numeric, which are probably not the Decorations kinds that ExpressionProperty should get. The comment says the kinds differ per slot and are not interchangeable. So I keep the pairing exactly: series gets Boolean, argument gets Time, value gets Text, colour gets Number.

I pin the name with a using alias to Decorations.PropertyKind, like the aliases already there for ExpressionProperty, ExecutionContext and ExpressionValueMode. Fully qualifying each of the four call sites would also work, but it is noisier. The alias also makes every other PropertyKind use in this file bind to Decorations, so I still need to check those uses compile and mean what they should. A test should build the owner and check each slot's PropertyKind, value mode and boolean flag, so a swapped slot is caught.